In the attendance detail tab, adding a justification always opens the dialog for the first student instead of the student being viewed, so it reads and saves the wrong row. Also, justification text containing a '|' is cut off at that pipe when displayed. Both should work correctly.

Today the AddJust handler builds EditJustificacionDialog with a hard-coded student index of 0. The neighbouring EditJust handler already passes indiceEstudiante, and an existing comment notes the mismatch. So a new justification is probably read from and written to the first student's row, not the selected one. The fix is to pass indiceEstudiante, the same as the edit path. I do not want to add a separate lookup, because the surrounding code already has the correct index.

The second issue is the cell format "flag|text". Splitting on every '|' makes splits[1] hold only the text up to the next pipe, so a justification that contains a pipe gets truncated. Limiting the split to two parts keeps the whole text after the first '|'. A value with no pipe still fails at splits[1], and that behaviour stays as it is. The dialog, the audit view and the adapters parse the same value, so they need the same two-part split. A test should check that "true|a|b" gives absent with justification "a|b", and that AddJust opens the dialog for the student being viewed.